Several frame-to-time conversions in the animation code spell out the number of ticks per second as a bare literal, written sometimes as an unsigned integer and sometimes as a double. This makes the 60-frames-per-second maths harder to read and easy to mistype. I want these conversions to use the framework's own ticks-per-second value, with exactly the same results as today.

Right now the conversions hard-code 10000000 as ticks per second. AnimationInfo.Length and the event-key offset in LerpKeys multiply the frame count by 10000000ul, cast the product to Int64, and then divide by 60. The target-frame calculations at the other two sites multiply Ticks by 60d and divide by 10000000.0d. The numbers are right, but each site repeats the magic constant, and the unsigned multiply followed by a signed cast is noisy. I'll use TimeSpan.TicksPerSecond everywhere. It is a long with the same value, so the integer sites multiply in signed 64-bit and need no cast. In the double sites the divisor is promoted to double, so those results stay the same. I'm not switching to something like TimeSpan.FromSeconds(frames / 60.0), because floating point could change rounding. I want to keep the exact integer truncation.

LengthInFrames and eventKey.Frame are probably 32-bit unsigned, since multiplying a ulong by a long would not compile. A 32-bit frame count times ten million fits comfortably in a long, so overflow behaviour doesn't change. Tests should pin the round trip: 30 frames gives a Length of 0.5 seconds, a target time of 0.5 seconds gives frame 30, and event dispatch offsets come out the same as before.